Two data-entry paths lose or corrupt data today. Registering a new supplier with its address, fax, VAT type, payment method, carrier and sales rep should store the address data, fax included, alongside the supplier, with no SQL or column error along the way. In the generic auxiliary-table maintenance form (warehouses, postcodes, groups, invoice series, families, accounts, events and the rest), changing a cell or pressing Delete must touch only the focused row, found by that table's own key, and never another row. FormasPago and TiposIva are handled in separate work.

The test class already drives the ribbon through the `Alta` helper, which opens a maintenance form, fills its controls with `Poner`, saves, and returns an info string. The client case checks one row in `Clientes`. Suppliers have no such check, and their address lives in a second table, `DomRecoProv`, keyed by `numIdProve`. The suspect point is saving that second table: a wrong column name or a malformed statement there is reported through `p.Mensajes` rather than thrown. So a supplier test has to check two things. The fax has to land in `DomRecoProv` for code 10010, and no message added since the start may mention "SQL" or "column". I take a snapshot of the message count first, so messages left by earlier tests do not count.

The auxiliary form is the harder part. `frmAuxiliar` serves many tables from one branchy class. Updates and deletes depend on which column `ColClavePrincipal` finds as the key. If that lookup picks the wrong column, or none, an edit or delete can hit a different row, several rows, or nothing. Reading the code alone will not catch every branch, so I want a test that runs through every table reachable from the ribbon, except FormasPago and TiposIva. Their branches are being reworked in another job, and a test here would only pin behaviour that is about to move.

For each table I put three rows straight into the database. The first gets a changed value, the second is deleted, and the third must stay untouched. The third row is what proves that "only its row" holds. Without it, a change with no WHERE clause could still pass. The keys depend on the column type: string keys get "E1000x", numeric keys get 10001–10003. SeriesCli gets single letters, because its series id is probably too short for longer codes. Coeficientes holds a number rather than text in `numCoef`, so I write 1–3 there and change the value to 7.5. The check then reads back "7.5", an empty string, and "3".

The warehouse table likely has a side effect. Deleting a warehouse probably drops or touches a per-warehouse table named from its code. So I create `Almacen10002` beforehand, so that deleting the second row does not fail for a reason unrelated to the key. I still need to confirm that the delete path really expects that table.

Inside the form I locate rows by key value rather than by index, since the grid may sort the data. I set the cell through the GridView, focus the second row, and send Delete to the grid's inner control, as a user would. A second `Cuando` closes the form only once the deleted key is gone from the view, so the database read happens after the form has had a chance to save. The assertion message includes the table name, the read-back values and all messages, so a failure shows at once which branch misbehaves.

After each table I delete the first and third rows, so later tests and reruns start clean. The second row should already be gone; if it is not, the assertion has failed anyway. The production fixes, probably in the supplier form's address save and in the key detection of `frmAuxiliar`, come alongside these tests and still need a look per table.